Removing snap listeners by the id returned from AddSnapListener is not dependable once more than one listener has been removed. Each id should keep meaning the same listener, however many others were added or removed, so only the intended callbacks stop firing.

The existing test for snap listeners registers two listeners and removes the first by its id. It then checks that only "second 2" is heard after a drag. A single removal cannot show whether ids stay tied to their listeners once the set has shrunk. If an id is really a position in a list, every later id probably shifts after the first removal. A second removal would then silently hit the wrong listener or none at all. I need to check how ScrollSnap hands out and looks up ids, and make an id a stable key rather than anything that moves when entries go away.

The test should pin this down. It should register three listeners, keep the ids of the first two, and remove both before dragging. Only "third 2" must be heard. The parameterless RemoveSnapListener call then has to leave nothing listening for the drag back, and the child position assertion stays as it is.